For the wireless Aerial STAR interop, the device-type field CFWRP_NDS_PF_DEV.dwType is handed back as a bare integer, and no named values exist for it. Callers compare against magic numbers to tell Ethernet, Bluetooth, mobile broadband and WiMAX devices apart. Named device-type values are wanted so that code reading dwType stays clear and correct.

The file holds P/Invoke structures for the wireless Aerial STAR interface, such as the LAN struct that follows CFWRP_GP_LocationReport. The dwType field of CFWRP_NDS_PF_DEV identifies the device kind, but nothing gives its values names. Any caller has to hard-code numbers like 0, 5 or 8. I plan to add a static class of const ints: Ethernet is 0, Bluetooth is 5, the two MBN modems (E3372/ZTE and E372/UES11) are 6 and 8, and the CNX-S240B15i WiMAX device is 7. The values 1 to 4 get no name, and I won't invent names for them.

I'm using a static class of int constants rather than an enum. dwType is marshalled as an integer, and constants compare against it without casts. An unknown value coming back from the native side also stays representable. Other changes in the project add enums for the kill-switch status and the Diag cause codes, so an enum is a possible alternative here. Existing magic-number comparisons on dwType probably still need a look. A test should check each constant against the native header's values.